OTLP metric ingestion has fallen out of step with the rest of ingestion. Logs, traces and the JSON ingest paths are moving to two storage schemas: one for ordinary events and spans, and one for events that carry metric definitions. Metrics are still tagged with their own separate schema. They also still build events with the older structured-event shape, which includes numeric levels and a different set of fields. Metrics should be produced the same way as logs and spans and land in series storage, so that all ingestion paths agree.

Today `OpenTelemetryMetricMapping` reports `StorageSchema.EventMetrics`. For each data point it builds a `StructuredEvent` with a numeric level, `(ulong)LogEventLevel.Verbose`. It also fills a set of arguments that the unified constructor doesn't have: `messageTemplateTokens`, `messageTemplateDigest`, `eventId`, `expires`, `groupCorrelationKey`, `groupKey` and `enumeratedValues`. The metric payload goes in `content`. The log and trace mappings now use a single constructor shape: `utcTimestamp`, `arrivalOrder`, `eventType`, `level`, `message`, `properties`, `resource`, `scope`, the span fields, and `definitions`. The ingest encoder chooses `StorageSchema.Series` when an event has definitions and `StorageSchema.Stream` otherwise. So metrics belong in `Series`, with `metricContentProperties` passed as `definitions`.

I'll map the fields directly. The timestamp becomes `utcTimestamp`. `arrivalOrder` is 0, as the log mapping already does. The level becomes the name `nameof(LogEventLevel.Verbose)` rather than a number. Resource and scope attributes move to `resource` and `scope`. Message, template, event type and every span field are null. The two usings that are no longer needed, `Seq.Api.Model.Data.Event.Types` and `Seq.Engine.Structured.Values`, can probably go. I'd rather not keep a metrics-only schema or constructor overload. That would bring back the split the other mappings are removing.

Oversized handling stays as it is. The first oversized event fails the whole request and leaves `events` null. Tests should check four things. The mapping's `Schema` is `Series`. An encoded metric event keeps its definitions, has level "Verbose", and keeps its resource and scope attributes. An oversized data point still rejects the entire request. Other consumers of the old metric schema name probably need a look too.